After this planner practice fragment sets ResumePoint to 6, it calls for an app restart, but the restart never happens. At that point the fragment has no context, so the restart fails on the background task. The app should relaunch reliably from this path even when no activity context is available.

Right now RestartApp spins up a Task.Run and inside it casts the fragment's context to Android.App.Activity. It calls RunOnUiThread on it, then reads BaseContext.PackageManager and PackageName to build the launch intent. The comment beside the call site already admits the problem. Here context is null, so the cast-and-call throws on the background task and the restart silently does nothing. Guarding for null would just skip the restart. What I need is a way to reach the UI thread and the package manager that doesn't depend on an attached activity.

So I'll post the work to a Handler on Looper.MainLooper instead of RunOnUiThread. I'll build the launch intent from Android.App.Application.Context, which is always there. The flags stay as they are. NewTask is already set, which starting from a non-activity context needs. The rest of RestartApp past these lines probably still uses context and needs checking. I'll also update the call-site comment. A test should call the restart with no attached context and assert the launch intent is built and fired without an exception.